When a spreadsheet is imported, its column headers are matched to the wrong fields whenever a header's keywords overlap with another field's keywords. A "User Selects Heater Family" column is also taken as the heater family. A "Pipe Insulation Type" column can become the pipe type. A "Non-Pipe-Touch Insulation Type" column is also read as the inner insulation type. "Outer" and "Inner Insulation Thickness" headers end up in each other's thickness field. Each of these headers should land only in the field it actually names, so imported data is not written into the wrong column.

The header-mapping loop lowercases each header into workString and runs a series of independent Contains tests. Every test that matches assigns the current index i to its column constant, so one header can set several columns. The comments already record some of these overlaps as known behaviour. "User Selects Heater Family" contains both "heat" and "fam", so it sets COL_HEATER_FAMILY as well as COL_USER_SELECTS_HEATER_FAMILY. "nonpipetouch" contains "pipetouch", so a non-pipe-touch type header also satisfies the inner-type test. The inner thickness test only requires "insul" together with "thick" or "dimen", so an outer thickness header lands in COL_INSULATION_INNER_LAYER_THICKNESS. The outer thickness test is just as loose. The pipe-type test accepts "pipe" with "type" or "mat", so "Pipe Insulation Type" also matches it.

The cause is the same in every case: a field's test is a subset of a more specific header's words. The narrowest fix is to add an exclusion for the word that marks the other field. That means "user" for heater family, "insul" for pipe type, "nonpipe" for the inner type, "outer" and "nonpipe" for inner thickness, and "inner" for outer thickness.

I considered two other approaches. One is to turn the chain into an if/else-if sequence that puts the specific tests first. Another is to stop at the first match. Both change the ordering semantics of the whole loop, and they would break the intended behaviour the comments describe. A plain "Insulation Thickness" header must still set both the inner and the outer thickness to the same column. Targeted negations keep that: such a header contains neither "outer", "nonpipe" nor "inner", so both thickness tests still fire. A plain "Insulation Type" still sets neither layer type, because the layer qualifiers remain required.

I checked the edge cases one by one. "Pipe Touch Insulation Thickness" contains "pipetouch" but not "nonpipe", so it still goes to inner. "Non-Pipe-Touch Insulation Thickness" contains "nonpipe". That keeps it out of the inner field, and it still reaches outer through "thick". The hyphenated form "nonpipe-touch" also contains "nonpipe", so excluding "nonpipe" covers both spellings. "Pipe Material" still counts as the pipe type because it has no "insul".

One subtlety is that the inner-type nesting uses a braceless if with a nested if. Adding the condition to the outer if is fine, but I need to keep the nesting unchanged. I also have to update the comments. They currently describe the overlaps as behaviour, and they should instead say why each exclusion exists. The comment above the outer-type test describes the inner test, so it should point back to it.

Tests should feed individual headers through the mapping and assert exactly which columns receive the index. "User Selects Heater Family" should set only the user flag. "Heater Family" should set the family. "Pipe Insulation Type" should not set COL_PIPE_TYPE, while "Pipe Type" and "Pipe Material" should. "Non-Pipe-Touch Insulation Type" and "Outer Insulation Type" should set only the outer type. "Inner Insulation Thickness" and "Outer Insulation Thickness" should each set only their own field. "Insulation Thickness" should still set both. Any other callers or sibling importers that use the same keyword scheme probably deserve a look for the same overlaps.